The SQLite helper in print_helper.util has some needless noise in how it builds commands and readers. Some calls add "as SqliteCommand" or "as SqliteDataReader" casts even though the call already returns that type. Some fixed SQL strings are wrapped in a StringBuilder only to call ToString() straight away. This makes the data-access code harder to read and suggests a conversion that never happens. I want these spots cleaned up so they read plainly, with no change to what the queries do or return.

In a few places the helper does more than it needs to. When creating the config table, it takes the result of connection.CreateCommand() and applies "as SqliteCommand" to it. When listing equipment, it applies "as SqliteDataReader" to command.ExecuteReader(). Elsewhere in the same file those very calls are assigned straight to SqliteCommand and SqliteDataReader variables with no cast, so the typed return is already in use. The cast does no work, and an "as" suggests a null result might be possible when it is not.

The waybill lookup and the notification query each build a literal or interpolated string into a new StringBuilder and then call ToString(). Nothing is appended, so the builder only adds an allocation and clutter. I will pass the string straight to the SqliteCommand constructor. In the waybill query that string is interpolated with cutoffTime. That is a DATETIME expression built from the integer minutes, and it has to stay exactly as it is. The @waybillNo parameter binding is untouched, so query text, parameters and ordering are the same as before.

I am choosing not to restructure these methods, for example by moving everything to CreateCommand or adding using blocks where they are missing. That would go beyond tidying and could change when resources are disposed. The StringBuilder import may become unused, depending on the rest of the file, so that needs a look. Behaviour should not change. Any existing tests for the config table creation, the waybill timeout lookup, the equipment list and the latest-three notifications should still pass. A useful regression check is that the waybill lookup still returns only records newer than the timeout cutoff, newest first.